The explosion animation in the special-behaviour handler never stops. After the 0.7-second sequence it restarts and keeps cycling through the explosion sprites forever. An explosion should play its sprite sequence once and then stop, so it does not flicker and loop on screen indefinitely.

The explosion is driven by a LeanTween.value tween from 0 to the sprite count minus 0.01 over 0.7 s. Each update floors the value to pick a sprite index and swaps the sprite when the index changes. The tween is set with setLoopClamp() and no argument. In LeanTween that means loop count -1, so the tween repeats forever, snapping back to 0 at the end of every cycle. That endless loop is the cause of the repeating explosion.

I could drop the loop call entirely, since a plain tween already runs once. Passing an explicit count of 1 to setLoopClamp keeps the clamp loop type and states the intent directly, so I prefer it. The -0.01 bound still keeps FloorToInt inside the sprite range on the last frame. I also need to check whether any completion or cleanup for the explosion object depended on the tween never ending. A test should confirm the sprite index climbs from 0 to the last sprite once, then stays put with no further updates after 0.7 s.